The article data update downloads a new SpecData file together with a version file that carries a crc line, but the checksum is never enforced. A download that is corrupt or does not match the published checksum is still unpacked and loaded, and it replaces the customer's SpecData. A bad file should be refused instead. The existing SpecData should stay as it is, and the status line should say "Artikeldata kunde inte uppdateras.". Only a file whose MD5 matches the crc value should be applied, which then gives "Artikeldata är uppdaterad (1.01).".

Today the update flow downloads and unpacks the file. It then computes the MD5 of specdata.sql with GetFileHash and logs it next to UpdateFileCRC, but nothing compares the two. Flow continues into CreateUpdateTable, InsertIntoUpdateTable, clearing SpecData and copying from Temp_SpecData. A failure inside one of the helpers is only logged at debug level, so a broken copy can still end with the registry version being bumped. The fix in the deployment code is to compare the hash with the crc, set Status to ArticleUpdateStatus.Error on mismatch, stop right after unpacking, mark exceptions in the copy helper as Error, and return before recording the new version. That other code is not part of this file, though.

The comparison has to tolerate formatting. The hash probably comes back dash-separated, the way BitConverter.ToString formats it, and the published crc may or may not have dashes. So I strip dashes on both sides and compare without regard to case. If there is no crc value at all, I leave the old behaviour alone rather than refuse every update. A crc of "0" is present and does not match, so it is refused.

The current test publishes "crc\t0" and expects success, which would now fail. I rewrite it as two steps. First, with crc 0, clicking "Uppdatera artikeldata" must end in "Artikeldata kunde inte uppdateras." and no BE-1040% articles must exist. That pins down the point that SpecData is untouched. Second, I compute the real MD5 over the SQL lines joined with "\r\n" in UTF-8, publish it, click again, and wait until the status ends with "(1.01).". The existing assertions on the success message and the two article numbers stay. Computing the hash in the test needs System.Security.Cryptography. The joined string has to match what Zip writes byte for byte, which I should confirm in the Zip helper.